When a request handler has already begun writing the response, the correlation-ID middleware still tries to add its header after the pipeline and fails. Such requests should complete normally and still be checked for a changed correlation ID, without touching headers that are already sent.

After `next.Invoke(context)` returns, the middleware always calls `SetCorrelationIdOnResponseHeaders`. That method reads `correlationId.GetCurrentId()` and, if it isn't null, calls `headers.Add(CidHeaderName, value)`. Its own comment says this fails if the response has already started or the header is already present. So any handler that streams or flushes the body, and so starts the response, makes this post-pipeline step blow up on an otherwise finished request.

I'll check `context.Response.HasStarted` first. If it is true I skip the header write and take `responseCid` straight from `correlationId.GetCurrentId()`, so `WarnIfDifferent(requestCid, responseCid)` still compares against the current ID. Returning early instead would lose that check. Moving the header write to before the pipeline would stop a handler's replacement ID from showing up in the header, which the existing comment says is intended. The duplicate-header failure stays as it is, so I'll trim the helper's comment to mention only that case. A test should run a handler that starts the response and confirm that no exception is thrown and the mismatch warning still fires when the ID changed. A second test should confirm that a response which has not started still gets the header.